Several test classes reach into the touch panel to tap its buttons (villageButton, recruitButton, researchButton and others). Each does it with its own copy of the same reflection code: some as a private per-class helper, some written inline, and with slightly different binding flags. The panel-button lookup should exist once, shared by all the job tests, so the copies stop drifting apart and new tests can tap panel buttons simply.

In this army test, the lookup is inline. It reflects on TouchInterface's private "interfacePanel" field from InterfaceMgr.Instance.GetTouchInterface(), then reads "villageButton" and "recruitButton" off TouchInterfacePanel, using Instance|NonPublic only. EconomyJobTests, CastleJobTests and VillageJobTests each carry an identical private PanelControl(name) that also includes Public in the flags. The vassal test repeats the inline form with fully qualified names. Since they all need the same lookup, I will move it to one static GameHarness.PanelControl(string) and make every caller use it. A test-local base class is another option, but the harness is already what every test holds.

In this file, that leaves the System.Reflection using with nothing to use it, so it goes. The shared helper should keep the wider Instance|NonPublic|Public flags so public fields also resolve. Because the panel is looked up again on every call, taps after a screen change still reach the live panel. The existing village and recruit flows are the check: they should still reach ScreenState_VillageNormal and ScreenState_Recruit.